The FTP client misbehaves in several ways. Reading a remote file's date works only under some machine cultures and otherwise falls back to an empty date. Failures that carry no server reply crash inside the error handling. A download whose local file can't be created throws instead of returning false with a message. Callers need these cases to produce dates and readable error messages, and tests should cover them.

GetDateTimestamp turns the MDTM reply, for example "213 20090226110200", into "26/02/2009 11.02.00" and hands that to DateTime.Parse under the current culture. Under a culture that reads month first, or that doesn't accept '.' as the time separator, the parse fails and the result stays DateTime.MinValue. I'll parse the text with the exact pattern "dd/MM/yyyy HH.mm.ss" and InvariantCulture, so the string building stays as it is and only the reading becomes independent of culture. Each catch block also casts ex.Response to FtpWebResponse and reads StatusDescription without a null check. A WebException with no response, such as a connection failure, therefore throws a NullReferenceException inside the handler. Every such check needs an ex.Response != null guard in front of it.

In the download path the catch accepts only WebException, so an I/O error from creating the local file escapes. I'll catch Exception there and wrap anything that isn't a WebException in a new WebException that carries the original message. That new exception has no Response, which is one more reason for the null guard. The test uses a local site to upload a file and check that ListDirectory(false) returns "s810/nota810.txt". It compares GetDateTimestamp with the server file's UTC write time cut to whole seconds, because MDTM has only second precision. Last, it checks that uploading a missing local file returns false with "It's not possible to read " followed by the path. Whether the upload path already produces that message still needs a look.